In Module1, the fields that count loaded app domains and track the managed on-exit function list have meaningless names: pk, pz, qa and py. This makes the startup and shutdown paths hard to read and review. The fields should be renamed after what they hold and do, with no change in behaviour.

Today pk is incremented in a finally block during domain initialization. It is decremented both in the app-exit path and in the domain-unload path, and a decrement that reaches zero marks the last domain. pz holds an encoded pointer to a 128-byte block from Marshal.AllocHGlobal. qa starts out equal to pz, and py is set to 32u, the capacity in function-pointer entries. So pk is a domain count, pz and qa are the begin and end of the on-exit list, and py is its size. I'll rename them to domainCount, __onexitbegin_m, __onexitend_m and __exit_list_size. The names with underscores follow the usual CRT naming for the managed on-exit table, so anyone who knows that runtime will recognize them.

The declarations live in another part of the partial class, so they change there too. Every use needs the same update: the Interlocked calls and the on-exit initializer here. Any other code that appends to or walks the exit list probably also reads pz, qa or py, and it still needs a check. Nothing about the logic changes. The decrement-to-zero checks, the 32-entry capacity and the encoding stay the same. A build plus a load-and-unload test of the on-exit callbacks should pin that down.